Renaming a string in the String IDs tab can corrupt the map. A longer name overwrites the bytes that follow it, and a shorter one leaves the old tail behind. The editor should only accept names that fit in the old string's space, and those names should read back correctly after saving and reopening.

Right now the SelectedIndexChanged handler on stringsBox only copies the selected entry from map.strings.stringsList into stringText. Nothing limits what the user then types. WriteString writes the new characters at the recorded offset with no length check. If the name is longer, it runs over whatever comes next in the file. If it is shorter, the old tail stays in place, so the name reads back wrong. I'm fixing the shorter case in WriteString by also writing a terminating zero byte. For the longer case I'm limiting input in the UI rather than trying to relocate strings in the file.

Whenever the selection changes, I set stringText.MaxLength to the current text's length. There is a trap: a MaxLength of 0 means no limit, so an empty or deselected entry would accept any text. In that case I make the box ReadOnly instead. The test should do three things. Check that "hello" gives a MaxLength of 5. Save "jel" and confirm it reads back exactly after reopening. Then select the other entry and confirm its limit of 11 is recomputed.